The colour type used throughout the ViewModel rendering code is named ColorConverter, which suggests a converter rather than a colour value and invites confusion with other converter types. It should be renamed consistently everywhere, with no change to how anything renders.

In this file, the checkbox and option-button drawing code passes ColorConverter.Black to BorderCommand and ShadowElement. The name ColorConverter is also used as a field type, as parameter types, and in explicit casts from System.Drawing.Color and theme colours across the ViewModel. Its members include Black, FromArgb, Normalize and d(a, r, g, b), which makes it a colour value type, so the name misleads anyone reading the render items. I am renaming the type to ColorValue rather than adding an alias or a wrapper. An alias would leave two names for one type, and this is internal plumbing, so a clean rename is simpler.

Every use has to move together. That covers the type's declaration, the PathShape, BrushShape and TextShape fields, the BorderLayerBuilder members, and the doc comments that mention members like cg and ey. Other files that still use the old name need a search. There is no behaviour change, so the test is that the project builds and rendered checkbox borders and option dots stay black and unchanged.